The sales contract form's toolbar offers the wrong approval actions. For each approval state it shows the menu items that should be hidden and hides the ones that should be offered. A contract waiting to be submitted, for example, offers pass, cancel and make-effective instead of the send, and a passed contract still offers send and pass. The customer picker, send-tasks, send-email and make-effective items are reversed the same way. Each approval state should offer only its next sensible step, so users do not act on contracts out of order. The contract list form needs the same fix.

The form enables the toolbar once a contract is loaded. It sets SendTasks and SendEmail first, then switches on str_Shenhzt to decide which items in m_PMenu_LookThrough and m_PMenu_ContractMtlFrm to show. State "3" also looks at str_Effect and str_ProjectID. Every decision is a ShowToolBarItem call with OptionSwitch.ON or OFF. The list tests treat an offered item as one whose Visibility is not Never, so ON probably means visible. Under that reading the block is inverted throughout. In state "1" it hides SendCheckNote and shows ReSendCheckNote, PassLookThrough, CancelLookThrough and LetEffect. In state "3" it shows the send and pass items and hides CancelLookThrough. SelectCustomer is offered only after submission instead of before.

The cause is not one wrong branch. The whole block was written with the switch read backwards. Each ON and OFF is consistently the opposite of what the approval flow needs. So the fix is to flip every switch value. Changing the order of the calls or restructuring the switch would not help. I could instead invert the meaning inside ShowToolBarItem, since that one change would correct this block. But the helper is probably shared by other forms, such as the promotion requirement list, and those would break. The fault is local to how these two contract forms call it, so I keep the fix there.

After flipping, the flow reads as intended. SendTasks and SendEmail start hidden. State "0" offers the re-send. State "1", and any unknown code through the default branch, offers the first send. Both of those states offer SelectCustomer. State "2" offers only PassLookThrough, hides SelectCustomer and keeps m_edt_str_Shangpm disabled. State "3" offers CancelLookThrough and SendEmail and hides the others. With str_Effect "b", LetEffect is hidden, Save and Delete stay disabled, and SendTasks appears only when str_ProjectID is non-empty. Otherwise LetEffect appears only when a project id exists, SendTasks is hidden, and Save and Delete are enabled.

The comment above the str_Effect check says SendTasks is offered only while no project id is set. After the flip the opposite holds, so it must say "once a project id is set". The comment describing the state codes still fits and stays. One edge case is a state "3", effect "b" record with an empty project id. It now offers neither LetEffect nor SendTasks, and that is consistent with the other branches. Whitespace around the codes is already trimmed, and that does not change.

The contract list form has the same switch with the same inversion. It needs the same flip, and its comment on status 0 and unknown codes needs the same correction. Both forms must agree, or users will see different actions for the same contract depending on where they open it. Other forms that call ShowToolBarItem with OptionSwitch still need a look for the same mistake, but I am not changing them blindly.

A test should load a contract in a known state and check the visibility of each item. One case is str_Shenhzt "1", effect "a" and a project id set. There SendCheckNote and SelectCustomer should be offered, and ReSendCheckNote, PassLookThrough, CancelLookThrough, LetEffect, SendTasks and SendEmail should be hidden. A state "3" case should vary str_Effect and str_ProjectID. It should check the SendTasks and LetEffect rules and the Save and Delete enablement, because those nested branches are the easiest to get backwards again.